The page-indicator dot loop is harder to read than it needs to be. The loop variable is a bare `i`, which reads like an index, and there is an extra local copy of the current position. Tidy it so the intent reads plainly, and keep the highlighting behaviour exactly as it is.

The loop walks `image_List` and compares each dot's integer `Tag` against the current page minus one. The matching dot gets the "current" drawable and every other dot gets the hollow one. It currently names each element `i`, which suggests a numeric index rather than an ImageView. It also copies `currentPosition` into a throwaway local `cur` before the loop. Neither choice affects behaviour, but both slow a reader down. The comment above the loop already states the contract: tags run from 0 to count - 1, and page p highlights dot p - 1.

I plan to rename the loop variable to `dot` and compare against `currentPosition - 1` directly. I'm keeping the foreach and the tag comparison, not switching to an index-based loop. That keeps the cast and the comparison the same, so a non-int tag still fails as before. A quick check should confirm that one dot is highlighted per page, and that page 0 highlights none, just as now.